Every HL7 analyzer driver (BC5380, BC3600, BC760, EOS BRAVO, ElbeZo and others) repeats the same two pieces of logic inline. One is the full DateTime.ParseExact call over the shared MSH.7 format list. The other is the check that a read buffer holds a VT but no FS yet. The copies can drift apart and each fix has to be made several times. Both should live in the common helpers and be called the same way everywhere.

In this driver the read loop keeps going while networkStream.DataAvailable is true or allBuff holds VT but no FS. Array.IndexOf is called directly against the class's own VT and FS values. The MSH.7 timestamp is parsed twice, once for _ACK_Info.Date and once for results.DATETIME. Each time it spells out DateTime.ParseExact with Helpers.Hl7DateFormats, InvariantCulture and DateTimeStyles.None. The other drivers carry the same expressions, and one of them uses literal 0x0B and 0x1C bytes instead of named constants. That gives five places that must agree on the framing bytes and the parse options.

I'm moving both into SimplexAnalyzersCommon.Helpers. ParseHl7Date wraps the exact ParseExact call, and the format array becomes private so no caller can call ParseExact with its own options. Hl7FrameIsOpen tests for 0x0B present and 0x1C absent. I'm keeping behaviour identical: same formats, same culture and style, a FormatException on anything unrecognized, and the same loop condition, including its weakness that two messages in one burst are read as one. The helper hardcodes the bytes, so I need to confirm that VT and FS in this driver really are 0x0B and 0x1C. Every other user of the now-private Hl7DateFormats needs a look so nothing still refers to it. Tests should check that each listed format parses, that other text throws, and that Hl7FrameIsOpen is false for an empty buffer, true for VT alone, and false once FS appears.